PINs for cashier accounts are stored as plain text, including the default "admin" account the seeder creates with PIN 1234. They should be stored hashed everywhere a PIN is written. Sign-in and PIN checks must still accept PINs already saved in clear by older data files.

The seeder adds the "Administrateur" and "Chocolatier" roles. While no active administrator exists, it also creates an "admin" account with have_to_change_pin set to true. Today it writes AdminPin directly into the PIN column, and its summary says the PIN is kept in clear. Everything else that writes a PIN is being moved to hashed storage: user creation and PIN reset in UserService, and the change-PIN window. If the seed kept the raw value, the default account would be the one entry still in clear. It would only sign in through the fallback that accepts clear legacy PINs. So the seed calls UserService.HashPin, the same helper the service uses. I reuse it rather than hashing locally, so that the stored format always matches what PinMatches verifies. The doc comment needs updating to say the PIN is hashed.

Tests should check that the seeded admin's stored PIN is not "1234", that PinMatches still accepts "1234" and rejects another PIN such as "0000", and that the forced change flag stays set. They should also check that a PIN rewritten in clear still signs in.